The generated MemoryPack wrapper classes, such as the one for MovementData, declare that they implement the packable interface from the MemoryPack namespace. They should implement the global-namespace IMemoryPackable<T> instead, so the wrappers build and are recognized as packable types.

Today each wrapper, such as Beyond_Gameplay_MovementDataForMemoryPack, lists three interfaces: IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<Self> and MemoryPack.IMemoryPackFormatterRegister. The packable interface that the project's serializer expects probably lives in the global namespace, so binding to the MemoryPack-namespaced one points the wrappers at the wrong type. A using alias would not help because these declarations give the namespace explicitly. I fully qualify the interface as global::IMemoryPackable<T> and leave IMemoryPackFormatterRegister in the MemoryPack namespace. Writing the global prefix also protects classes declared inside namespace Beyond, where a bare MemoryPack name could resolve to Beyond.MemoryPack.

The same edit goes to every wrapper, whether written with global:: or without it. That covers the partial classes such as the TakeDownAction and TeleportAction data wrappers, whose interface list sits on one partial part. Other files probably change in the same way. A test should check that the project compiles and that each wrapper can be assigned to global::IMemoryPackable<T>. It should also round-trip one wrapper, MovementData for example, to confirm that formatter registration still works.